In the player's collision script, both `OnCollisionEnter2D` and `OnTriggerEnter2D` name their parameter `tag_`. That reads as though it were a tag string, when it is really the collision or collider object. Rename it so the handlers read clearly. Behaviour must not change.

`PlayerTriggerScript` has two Unity callbacks. `OnCollisionEnter2D` takes a `Collision2D` and `OnTriggerEnter2D` takes a `Collider2D`. Each checks whether `gameObject.tag` equals "leftzombieGrade_A" and, if so, logs "Attaaack". Both parameters are called `tag_`, so the condition reads `tag_.gameObject.tag`. That suggests the parameter is a tag and hides that it is the thing we collided with. Renaming it to `other` matches the usual Unity naming for these callbacks and makes the comparison read naturally.

This is a pure rename. Unity matches these message methods by name and signature, not by parameter name, so dispatch is unaffected. The comparison string and the log text stay exactly as they are. I'm not changing the string comparison to `CompareTag`, because that would go beyond a rename. The matching shop script cleanup is the same kind of local-variable renaming. No test is needed beyond confirming the script compiles and still logs when a "leftzombieGrade_A" object touches the player.